In the date picker of 合約驗收控制表, if I choose day 31 and then switch to a shorter month such as November, confirming gives a broken or impossible date instead of a usable one. The day should snap to that month's last day, so the confirmed completion date is 2023/11/30. Confirming should also still work when no acceptance start date has been entered yet.

When the month or year changes, UpdateDayDropdown rebuilds the 日 options and calls AddOptions with exactly daysInMonth entries, but it never touches 日.value. That value probably stays at the old index, 30 for day 31, which is past the last option of a 30-day month. The confirm handler then builds 驗收完成s from the stale day and produces something like "2023/11/31", which ParseExact rejects. I'll clamp the value right after AddOptions with Mathf.Min(日.value, daysInMonth - 1). This is better than resetting to the first day because any day the new month still has stays as the user picked it. February in non-leap years works the same way, because daysInMonth already covers it.

The same confirm path parses 驗收開始s with ParseExact. For a record with no start date yet, which is probably the case in the test setup, that throws before the comparison runs. I'll switch it to TryParseExact. On failure startDate is left at DateTime.MinValue, so any completion date compares as later and passes. The test sets 2023/10/31, moves to November, and asserts that 驗收完成s shows "2023/11/30".